Clean up the MapiEmail wrapper's unmanaged helpers. The disposal path and the string marshalling helpers carry redundant temporaries and a needless second null check. Trim them to direct calls so the interop code is easier to read and review, with behavior kept exactly the same.

The dispose path guards on m_pC != null, then copies m_pC into a local UMMapiLoader pointer. It null-checks that local a second time before calling Module.UMMapiLoader__UMMapiLoader and Module.delete on it. The inner check can never fail, because the outer one already holds. So I can call both functions on m_pC directly and then set m_pC to null, keeping the same order. GetUnmanagedString stores the result of Marshal.StringToHGlobalAnsi in an IntPtr before converting it to a pointer. FreeUnmanagedString declares an IntPtr and then assigns it on a later line. Both can become single expressions.

This is cleanup only. The allocation and free pairing, the destructor-then-delete order, and the nulling of m_pC all stay the same. In the same spirit, I am folding similar temporaries in the Module helpers, such as StringSet, StringAssign, DestroyRange callers and the load-state slots. Existing tests around LoadEmails and Dispose should pass unchanged. A test worth keeping pins down that a double Dispose does not double-delete.